The log calls in this form still pass clsSysMst.logLevel.INFO and clsSysMst.logLevel.DEBUG. The neighbouring forms and batch classes now log at NRM and DBG. This form should follow the same level names so the project agrees in one place and each form does not need its own handling.

In this form, setEnabled logs its "Start" message at clsSysMst.logLevel.INFO and the F7 key handler logs at clsSysMst.logLevel.DEBUG. The same move to NRM and DBG is happening in MSS000F010, RALMEVO030F010 and clsRALMEVO_BT4HIYO. That points to the logLevel enum in clsSysMst using NRM and DBG as its members. If so, INFO and DEBUG here would probably no longer resolve, or at least would break from the convention. Mapping INFO to NRM and DEBUG to DBG keeps the meaning of each call. I could add INFO and DEBUG back to the enum as aliases, but that would leave two names for one level. Renaming the call sites is cleaner, and the other files are already doing it.

I leave the messages, method names and control logic alone. The comments about setEnabled and the F7 shortcut still hold. I still need to check the rest of this file and the other RALMEVO forms for any INFO or DEBUG I haven't found yet. I should also check which namespace clsSysMst resolves to here, because RALMEVO030F010's imports are moving toward TELREMEX.clsSysMst. The best test is a build that compiles with no old member names left, and a check that the "Start" lines still reach the log at the expected level.